The `CatObjectGroup` class is hard to read and review because many local variables have meaningless names such as `num`, `num2`, `list`, `list2`, `list3`, `cat2`, `obj`, `gameObject` and `gameObject2`. This shows up in theme selection, stand creation, state recovery, saving stand state, earnings, the no-more-moves check, removing the lowest cats and the condo merge. Anyone changing these methods has to work out what each variable holds first. The locals should have names that say what they hold. Gameplay, saved data and every other behaviour must stay exactly the same.

The methods in this class are short, but their locals say nothing about their contents. In the theme update, `num` is the index of the theme group whose `type` matches the current background, and it picks the board sprite. In `CloneCatStandPrefab`, `obj` and `component` are the new stand's GameObject and its `CatStand`. In `RecoverState`, `num` and `num2` are the box type and spawn level passed to `SetBoxData`. The saving loop fills `list` with `StandStateStruct` entries. `CheckEarn` adds up `num` as the money earned. The condo merge keeps three lists: eligible cats, the first cat seen at each level, and a second cat at a level already seen. All three are named `list`, `list2` and `list3`, so that logic is the hardest to follow.

This is a readability need, not a bug. I am renaming locals only, to `themeIndex`, `standObject`/`catStand`, `boxType`/`spawnLevel`, `boxObject`/`catObject`, `standStates`, `moneyEarn`, `otherCat`, `cats`, `firstOfLevel`, `secondOfLevel` and `keptCat`. Where a name already matches a field it feeds, such as `MoneyEarn` or the `BoxType`/`SpawnLevel` pair, I reuse that wording so the link is visible.

The code also invites bigger cleanups. `RemoveLowest5Building` could use a library sort instead of the nested swap loop with `SwapCat`, and its five hard-coded `Destroy` calls could be a loop. The condo grouping could be a single dictionary keyed by level. I am not doing any of that now. Those changes alter control flow and would need their own careful review. A rename-only pass can be checked almost mechanically for unchanged behaviour. I also leave the loop counter `num` in the condo loop and the outer `cat` locals as they are, because they are conventional and clear enough.

A few spots need care. In `RecoverState`, the two box-spawning branches both get the local `boxObject`. That is legal because they sit in sibling `if`/`else if` blocks, not nested ones. The lambdas passed to `Exists` and `Find` capture `j`, `k`, `num` and the lists. I rename the list references inside the lambdas the same way as outside, and leave the loop counters they capture unchanged, so each predicate compares the same values. In `RemoveLowest5Building`, `cats` is reassigned from `SwapCat`'s return value, and that assignment has to stay. I keep every comparison, bound and constant as it is, including the `< 7` roll, the `MaxLevel >= 5` gate and the `+1`/`+5` range.

Nothing outside this class should need to change, because only locals change and every public method keeps its signature. `PlayerPrefsManager.StandState` still receives the same list contents in the same order, so saved data keeps its format. I should still build the project to confirm there are no name clashes with fields, for example that no member is already called `cats`, `themeIndex` or `moneyEarn` in a way that would change what an identifier resolves to.

The test should show that behaviour is unchanged. The project must compile. Loading a saved game must rebuild the same stands, boxes and cats. Saving must write the same stand states. `MoneyEarn` must equal the sum of `Earn` over the placed cats. Removing the lowest five must still destroy the five lowest-level cats. The condo action must still destroy exactly one duplicate per level and call `CatCondo` on the kept cat, returning false when no level appears twice.